In the POS document detail screen, when a line is removed from a purchase, dispatch, adjustment, "Sin Afectacion" or transfer document, the grid still resets that row's unit price to the average cost. This can overwrite data on the wrong row. Removing a line should not touch unit prices.

After a loop, the code checks only the document type: anything containing "Compras", or equal to "Despachos", "Ajustes", "Sin Afectacion" or "Traslados". For those types it copies CLPrecioCostoAVG into CLprecioUnisin on the row at posision_datagrid. The comment says this is meant to seed the starting unit price. But the same path probably also runs when a row is being deleted, and eliminar_seleccionado marks that case. During a delete, posision_datagrid may point at a row that is going away or at a neighbour. The price overwrite is wrong there in either case.

The smallest fix is to require eliminar_seleccionado == false alongside the type condition. The type list stays as it is, and adding or editing lines behaves as before. I could restructure the whole method around the delete flag, but that is a bigger change than this bug needs. A test should check that deleting a row on a "Compras" document leaves the remaining rows' CLprecioUnisin unchanged. It should also check that adding a line still sets the price from the average cost.